The numeric input control's Maximum and Minimum pass straight through to the inner NumericUpDown. Forms that never set bounds are stuck with its default range, so larger or negative quantities and prices get clamped. The control should not restrict values when upper and lower bounds are equal (both zero, say), and should still clamp when a real range is given.

Today Maximum and Minimum read and write ValueNumericUpDown.Maximum/Minimum directly. The Value setter clamps against those before assigning, and the getter returns the inner value unchanged. So the only range the control knows is the inner NumericUpDown's own, and a caller who leaves bounds unset gets that default rather than "no limit". Setting both bounds to 0 would pin every value to 0, which is the opposite of what callers mean.

I'll keep the bounds in the control's own fields (decMaximum, decMinimum) and stop forwarding them to the inner control. A single Limit helper clamps only when decMaximum > decMinimum and otherwise returns the value untouched. Both the setter and the getter go through it, so typing in the box can't return an out-of-range value when a range is set. The inner NumericUpDown still has its own Maximum/Minimum, and assigning Value outside them throws. Whoever builds the control probably has to give the inner control a wide enough range, and that needs a look. Tests should cover equal bounds passing values through, a real range clamping both ways, and the getter clamping.